Several comments in the car controller no longer match the code they sit beside. The summary over the wheel ground and spring sound fields calls them physics and steering multipliers. The note about item id 127 describes the tank reset more loosely than the actual condition. The rear-steer explanation sits on the wrong wheel loop, and the bus stop comment appears twice. The instrument-needle loop also uses a one-letter variable name. Make the comments accurate and the code easier to read. Driving, sound and gauge behaviour must stay exactly the same.

This is a readability pass on the car controller. Runtime behaviour should not change, so every edit has to be a comment, a rename, or an expression that evaluates identically. Misleading comments do real harm in a class this large. Someone tuning steering could read the summary over groundSoundM, springSoundM and springPitchM and assume those fields affect handling, but they only scale wheel ground and spring sounds. I'll rewrite that summary to say what the fields are.

The block for item id 127 says a "partly empty tank" is reset to full pure fuel. That suggests any tank below capacity gets refilled. The behaviour it describes is a reset when the tank holds less than 1. Before I reword it, I'll check the condition in the lines right after the comment to confirm the threshold really is 1. The comment should state that threshold, because a tank at 50 of 60 is partly empty and would not be touched.

In the steering section, steer1 is computed from isteer and steerAngle and then copied straight into steer. That temporary adds nothing, so I'll assign the product directly. This is only safe if steer1 is not used anywhere later in the method. I still need to check that before removing it. The comment about inverse-steer wheels turning the opposite way, as on a rear-steering axle, currently sits inside the WHSteer loop. That loop applies the positive angle. The WHInvSteer loop is the one that negates steer, so the comment belongs there.

The meter loop over kmhmeter.part.p.meter.mutatok names its element m. Each element is a gauge needle whose tipus picks speed, fuel, temp, battery, oil or rpm, and whose value is set directly for speed and eased with Mathf.Lerp for the others. Renaming m to needle makes the many "m.value = Mathf.Lerp(m.value, …)" lines much easier to read. I need to rename every occurrence inside the loop body. That includes the rpm branch, where the lerp uses Engine.rpm / 100. The new name must not clash with the locals t and v that the branches declare. Those are scoped per branch and are called t and v, so needle does not collide with them. I won't touch the rates (5 for fuel and temp, 7.5 for battery and rpm, .75 for oil) or the battery-load comment.

Near the route-following code, right after the check for being within 10 units of rs.TNR, one comment about remembering the reached point for the bus stop logic sits outside the forceAutoTransmission and busdoorscripts check. A second comment inside that check says the same thing more precisely. I'll drop the outer one and keep the inner one next to the assignment to rs.OldPetrolStationPos.

I'm not touching other files, and the public field names stay the same, so serialized inspector values are not affected. As a check, the project should compile with no new warnings. A quick drive should show steering angles unchanged on front and inverse-steer wheels, and every needle reading and easing as before. If there's an automated test around the controller, the useful thing to pin down is that steer equals isteer times steerAngle on WHSteer wheels and its negation on WHInvSteer wheels, and that each needle type still converges toward the same target.